Every repository in the data access layer opens its NHibernate sessions through the old session helper class. Session creation should instead go through a single, clearly named session factory that the whole layer shares. That includes the repository for consumer and worker capabilities and a new lookup that reads server key/value settings by key, returning nothing when the key is missing. Until every repository opens sessions the same way, retiring the old helper would break the build, and sessions would keep coming from two sources.

In this consumer repository, each public method opens its own session with NHibernateHelper.OpenSession() inside a using block and does its work there. GetByConsumerName runs a criteria query with UniqueResult. DeleteConsumer removes the capability rows before the consumer. GetAllWorkers and GetAllCapabilites return lists that are materialized before the session closes. HasCapability checks whether a matching CapabilityType exists. Nothing in the queries is wrong. The only problem is where the session comes from: session creation is moving to NHibernateFactory, so every call to NHibernateHelper has to be pointed there.

I'm keeping this to a straight swap of the factory call at each site. I could route sessions through a shared base method, or inject the session, but either would change how every repository is built and used. The current pattern of one short-lived session per call works, and behaviour stays the same as long as NHibernateFactory.OpenSession has the same semantics as the old call. I still need to confirm that in its implementation. The query bodies, including the UniqueResult throw on duplicates and the Like match in DeleteConsumer, stay as they are.

The same replacement has to happen in the other repositories that open sessions: the async request data and history DAOs, the auto-post DAOs, including their lock-table methods, and the generic abstract DAO. The new settings DAO for ManagerInfo should use NHibernateFactory from the start. I'll search the project for any remaining NHibernateHelper references before the old class is retired. A test should show that the project builds with no references to the helper. It should also show that calls such as GetAllCapabilites returning distinct values and HasCapability returning true or false still work through the new factory.